The PCTV 3010i/7010i configurations no longer build against the reworked PVR plugin API. The default base classes now live in the Configuration namespace, and CanAccept results use new accept-type values instead of Accept/Ignore. Bring the analog tuner configuration, and its sibling aux and digital configurations, in line with that API so the cards are still claimed exactly as before.

Today ConfigurationAnalog derives from BraviVia.PMC.Plugins.PVR.DefaultAnalog. Its CanAccept returns PvrConfigurationAcceptType.Accept when the source name contains "PCTV 3010i" or "PCTV 7010i" (case-sensitive IndexOf) and the lowered tuner name starts with "analogtv". Otherwise it returns Ignore. The shared PVR API has moved the default base classes under BraviVia.PMC.Plugins.PVR.Configuration. Its accept values are now FullSupport and NotSupported, so this file probably no longer compiles. I only retarget the base class to Configuration.DefaultAnalog and map Accept to FullSupport and Ignore to NotSupported. The matching logic stays as it is, including the prefix test versus the substring test in the digital class. Only the API changes here, not behaviour.

The same mapping is needed in AuxConfiguration, ConfigurationDigital and ConfigurationDVBS. ConfigurationDigital and ConfigurationDVBS also pick up the FeatureChecker rename (mpeg2dec becomes MPEG2), and a using alias resolves FeatureChecker to BraviVia.PMC.Plugins.PVR.FeatureChecker. Other cards that return bool from CanAccept also move to the enum and to the antennaIndex overloads. The AntennaCount override and the rest of this class still need a check against the moved DefaultAnalog. A test should pin down that "PCTV 3010i"/"AnalogTV1" yields FullSupport and that unrelated sources yield NotSupported.